The three getters in ScoreHandler that read the stored high score, coins and energy each store the decoded value in a temporary `sum` and only then return it, with stray blank lines in between. I want them tidied so each one plainly returns the decoded value. Nothing they return or read should change.

Right now getHighScoreFromDB, getCoinsFromDB and getEnergyFromDB each call dec with a key name and the matching hash string from PlayerPrefs. They assign the result to a local int named `sum` and return it on a later line. The name suggests some adding up, but nothing is summed, so it misleads readers. The padding blank lines add noise. The fix is to return the dec call directly in each method. I am keeping the same keys: getScoreName(type) with getScoreHashName(type), "coins" with "coins_hash", and "energy" with "energy_hash". Returned values, and whatever dec does when a hash is missing, stay exactly the same.

I am not merging the three into one shared helper. They differ in static versus instance scope and in how the key is built, so that would be a bigger change than this cleanup needs. The same cleanup pass also touches other classes, but nothing there depends on these methods. A test should confirm that each getter still returns dec's result for a stored value and for an unset PlayerPrefs key.